When a repository is created without a connection password, its database connection password is built from a fixed pattern: the lowercased namespace plus "123", or the given connection user name plus "123". Anyone who knows the namespace or user name can therefore know the password. Each repository should instead get its own generated connection password, while the user name defaults keep working as they do now.

There are two branches here. If the connection user name is blank after RTrim, I default the user to StringUtil.Lower of gxTpr_Namespace and the password to that same string plus "123". If a user name was given but the password is blank, the password becomes the user name plus "123". In both branches the password depends only on values the caller already knows. I want the user-name default to stay as it is, so "Sales" still gives "sales". Only the password changes: both branches should set it from a fresh GUID. The project already has a GUID procedure, gamgenerateguid, which I can call with out GXt_char1. I need to check that GXt_char1 is declared as a char temp in this procedure and add it if it is not. I am leaving the "admin"/"admin123" administrator defaults above untouched, because this task covers only the connection credentials. The comment also has to change so it no longer promises "sales123".

The generated value is written back into gxTpr_Connectionuserpassword, so the caller can read it after creation. A test should assert that this value is not "sales123" and that it equals what decrypts from repositoryconnection.repconpwd using the repository's encryption key. It should also check that repconuser is still "sales" and that the connection file still names that user. Whitespace-only inputs count as blank, as they do today.